The purchase return form has a few problems. When the tax or invoice type has no matching purchase-group accounts, the sales account combo keeps showing the previous list. The error that follows is silently swallowed, so nothing is recorded. The Remarks lookup opens with the wrong key number, so it presents the wrong list. The transport lookup window is never released after use. The wanted outcome is a cleared account list when nothing matches, logged errors, the correct Remarks list, and no leaked lookup windows.

In fill_comboSales1 the DataSource of cmbSales is bound only when rows come back. Setting SelectedIndex to intSelectSales happens in every case. If the query is empty, the old DataSource stays bound, so the user sees accounts that don't belong to the chosen tax and invoice type. The existing comment says that on an empty combo, index 0 throws, and the bare catch hides that. I'll move the SelectedIndex assignment inside the branch that has rows, and set DataSource to null otherwise, so the stale list goes away. Clearing it probably doesn't renumber the return the way a selection does. I'll note that in the summary and leave the renumbering to the account change handler. I also want the catch to record failures through Program.oGlobal.objLog.WriteExceptionLog, using the same LogMessage format of form name and method name. Swallowing is how this problem stayed hidden.

The Remarks key handler builds an MDI.frmList with intKeyNo set to 15. That is probably the key used for another list, which is why the wrong values come up. Remarks should use 16, though I still need to confirm that against whatever frmList maps key numbers to. The transport lookup calls ShowDialog and then reads SelItem. A form shown modally is not disposed on close, so I'll dispose it once SelItem has been read.

Tests should cover three things. First, picking a tax and invoice combination with no accounts leaves cmbSales empty and writes no exception log. Second, a normal combination still selects the first account. Third, the Remarks lookup lists remarks.